Some names in the diamond and bonus animation code are misspelled or read awkwardly. The bonus animation enum value is Horizontally, while the method it selects is DoUpdateHorizontalAnimation. A drawing helper is spelled "Conntected". The sprite animation's play-once mode is called Once. This makes the code harder to read and search. The names should be corrected and made consistent, and the bonus animations should behave exactly as they do now.

The bonus animation class stores its BonusAnimationType in aniType. It tests for the Horizontally value in three places: in the start routine, which picks ani_move over ani_rot; in the update switch, which dispatches to DoUpdateHorizontalAnimation; and in the draw switch, which dispatches to DoDrawHorizontalAnimation. Since the methods already say "Horizontal", I am renaming the enum member to Horizontal, not renaming the methods to the adverb. In the same spirit I am fixing the typo in the protected DrawBonusConntected to DrawBonusConnected, together with its call in the case-3 branch that draws it next to DrawShine. The sprite sheet animation's AnimationType.Once becomes RunOnce, because that says plainly that the animation plays one time and stops.

These are pure renames, so no logic changes. The risk is a missed reference. The enum declarations probably live in other files and need updating. Any callers outside this class that pass BonusAnimationType.Horizontally or AnimationType.Once also need a look. DrawBonusConnected is protected, so any subclass that calls or hides it must be renamed too. A compile-time override check won't catch this, because the method is not virtual. A build should catch the leftovers. A useful test checks that starting a Horizontal bonus still drives ani_move, and that a RunOnce animation still disables itself after the frame index wraps.